When a client request times out during the write or the read, the unfinished operation keeps running on the same connection. A later request can then share the socket with it and get mixed-up or stale data. After a timeout, the connection should no longer be reusable.

Right now the request path starts the write with Task.Factory.StartNew(() => WriteAsync(msg)).Unwrap() and races it against Task.Delay(soTimeout). If the delay wins, it throws a bare System.Exception. The read is raced the same way, separately, so one request can take up to twice the timeout. The existing comment says it outright: on timeout the write or read keeps running in the background. Nothing stops the next request from writing to, or reading from, a socket that still has an orphaned operation on it. That request could receive the previous request's late response.

The simplest fix is to call Close() right before throwing, in both timeout branches. I am not trying to cancel the individual task. WriteAsync and the read task probably take no cancellation token here, and closing the connection is what actually ends the pending I/O. I'll update the comment to match. Still to check: whether Close() is safe to call while an operation is in flight, whether callers reconnect after the exception, and whether the orphaned task faulting afterwards gets observed. A test should simulate a server that never answers and confirm that after the timeout exception the connection is closed and a later request does not reuse the old socket.